The heat exchanger conversion code has picked up redundant calls. ToString() is called on values that are already strings, ToUpper() is followed by another ToString(), there is a doubled semicolon, and in a sibling file Convert.ToInt16 is nested inside itself and a null pointer is built as new IntPtr(0). None of this changes behaviour, but it clutters the conversion logic and makes readers wonder whether it is there on purpose. Clean it up with no functional change.

In the heater conversion, building convertData.streamPort ends with a stray second semicolon. The SPEC_OPT handling calls ToString() again on the result of ToUpper(), which is already a string. The catch block rethrows with e.Message.ToString(). In PostConvert, convertData.blockPort is compared to "F(IN)" and "P(OUT)" through an extra ToString(), but blockPort is assigned from streamNode.Value.ToString(), so it already holds a string. Every one of these extra calls returns the value it was given. Dropping them leaves the same results.

One edge case matters. If blockPort were ever null, the old blockPort.ToString() would throw, and the plain string comparison with == would just be false instead. It is probably never null, since it always comes from a ToString() call, but that assignment path is worth a quick check. The ToString() on specOptNode.Value stays, because the comment says a missing SPEC_OPT value throws there and the conversion is reported as impossible. Rethrowing with only the message keeps today's loss of the original exception type and stack. Fixing that is a separate decision, so I leave the exception shape as it is.

The same pattern appears in the sibling converters, so I tidy them in the same pass. That covers the e.Message.ToString() rethrows, the double Convert.ToInt16 on the HAP_UNITCOL attribute, and LoadCursor(new IntPtr(0), …), which becomes IntPtr.Zero. Tests should confirm that conversions still map F(IN) and P(OUT) to the HOT or COLD ports, that the pressure-based spec branch is still chosen, and that a missing SPEC_OPT still ends the conversion the same way.